The arena store prefab builder calls Lines(...) on a settings file in every loop-condition check. This covers the weapon offers, the support offers and the sector pass buttons, so the same settings file is read and split again on every iteration. Building these store sections should read each settings file once per section. The buttons it creates must stay exactly the same.

Right now the three loops that fill WeaponStore, SupportStore and the SectorPass buttons use Lines("Settings/ArenaWeapon").Length, Lines("Settings/ArenaSupport").Length and Lines("Settings/ArenaOpenSector").Length as their bound. C# evaluates the condition before every iteration, so the file is fetched and split once per item plus once more. The cost is small for short lists, but it is wasted work, and reading the bound in one spot makes the loops clearer. I'll read each length into a local (weaponCount, supportCount, passCount) just before its loop and compare against that.

I could instead cache the whole string array and index into it. But the loop bodies only use the index i, passing it to Offer or building the pass name, so they never read the line contents. A count is enough. Behavior stays the same as long as Lines returns the same data each time within the build, which it probably does. The Offer calls, the names like "Weapon" + i, and the ArenaOpenSectorButton setup stay as they are. The ammo section loop should get a quick check for the same pattern. A test should confirm that each store gets one child per settings line, with the same names as before.